In the settings view model, the method that applies settings and works out which library folders changed labels the two folder lists the wrong way round. The set called "to add" actually holds folders that were dropped, and "to remove" holds folders that were newly added. The comments say the same wrong thing. I want the names and comments to match what each list holds, so nobody wires them up backwards later.

In ApplyTo, the first list is s.LibraryRoots minus the view model's LibraryRoots, compared ignoring case. Roots still covered by a remaining root, according to LibraryPaths.CoveringRoot, are filtered out. That is the set of folders the user removed, but it is called toAdd. The second list is LibraryRoots minus s.LibraryRoots. That is the set of newly added folders, but it is called toRemove, and the comment above it even says "roots dropped". Both are computed before `s` is overwritten, which is correct and stays as it is.

I'm fixing only the naming. I'll rename the lists to removed and added, correct both comments, and pass them to the Changes constructor in the same positions as now. Runtime behaviour does not change at all. Swapping the arguments instead would flip what every consumer receives. I still need to check that the first parameter of Changes and its consumers really treat it as removed roots, and the second as added. If they do not, that is a separate bug to handle on its own. A test should pin down three cases. Adding a folder shows up only in the added list. Removing one shows up only in the removed list, unless a remaining root still covers it. A change of letter case alone appears in neither list.